The test helper that reaches into a form or control for a named child, such as btnOK, lblMessage or ErrorProvider1, is called Member. That name is vague and reads like any class member. The suite should use one clearer name everywhere, so tests read naturally.

In the grid selector tests, Member(Of BRIVOBEXButton)(selector, "btnOK") and the btnCancel lookup fetch a named part of the selector. The test then clicks it while the modal answer runs. The same helper appears in the dialog, list viewer and control tests. There it fetches text boxes, number boxes, combo boxes, labels, an ErrorProvider and an UltraCalculator. So the name covers designer parts in general, not only controls. "Member" suggests any field or property. I am renaming the helper to Part, which says what these calls actually fetch.

This is a rename only. Arguments, the generic type and the return use stay the same. The helper's definition is probably in a shared test module, and I still need to check it. Every caller in every test file has to move in the same step, or the build breaks. The list viewer's LastOpen is getting a clearer name in the same pass. No behaviour changes, so the existing assertions are the check: OK with Apple and Plum selected, and Cancel with no rows selected.